The electrical panel can only place outlets along walls. Placing ceiling lights and their switches is still manual. Users want to pick an area or a space and get fixtures laid out in an even grid of rows and columns, at a chosen height, with optional load pre-sizing. They also want the requested number of switches placed on a wall next to the room's door. Rows or columns of zero should place nothing. This is the same tedious layout work the outlet command already removes for outlets, and this behaviour needs tests that pin it down.

The outlet placer already has tests here. They build a small in-memory document with levels, walls and spaces and check both the count and the status text. The new lighting command is a different case. It has a modeless settings window that collects family, height, rows, columns, switch count and a pre-sizing flag, a ribbon button, and a handler driven by an external event. None of that UI is easy to test. So I test the two pieces of logic it calls: the grid builder in CircuitExport.FamilyGridBuilder and the switch planner in CircuitExport.SwitchPlanner. The test also first asserts that AuthGate.Require returns false for a bare UIApplication, which keeps that expectation pinned next to the new feature.

For the grid, the rule I want is "the middles of equal slices". A 30 by 20 ft rectangle split into 2 rows and 3 columns must give X at 5, 15 and 25 and Y at 5 and 15, listed row by row. I round to three decimals so floating-point noise does not break the comparison. Zero rows is the obvious edge case, and it must return an empty list, not throw or divide by zero. I reuse the first placed fixture's Symbol for that call so no extra family is needed. I pass 55.7 with the flag set to true, which is probably the VA used for pre-sizing, but this test does not check it.

For switches, I put a door on the south wall with its location at X 7.5 and a bounding box from 6 to 9. With one switch requested, the switch should sit on that wall at Y 0, 0.55 m from the door's middle. That works out to X 9.304 ft, on the side toward the room's interior span. The warning must come back null. I pass null for the space argument to cover the pick-area path.

Outside this file, the lighting command, the settings window, the ribbon entry and the Chaveamento alias on ElementFamilyConfig all still need to line up with what the test expects. The helper signatures in particular need a look.